The tooltip code checks whether the game is in English by comparing Lang.Language with a hand-typed "English" string. The same comparison is repeated across the consumable tooltip, the fallback tooltip, the native tooltip helpers, and LangBook's default book. If one copy is mistyped or changed, that spot would quietly treat English players as non-English and skip the English-only cleanup. The language name should be defined once and shared by every check.

Right now ItemTooltipConsumable passes Lang.Language == "English" into ItemTooltipText.Details twice: once for the description and once for the raw m_tooltip fallback. ItemTooltipFallback passes the same comparison into Clean. The native tooltip helpers (Details calls, Name, Label) compare against the same literal, and LangBook.None is built with "English" as its language. That flag decides whether the English-specific text handling runs or the text is only stripped to plain. Nothing ties these copies together, so they can drift apart without any error.

I'll make LangRules.English the one source of the name and point every comparison and LangBook.None at it. I could instead add a helper like "is English", but the current call sites pass a bool into several different methods and compare with both == and !=. Swapping the literal for the constant keeps the logic identical and the change small. The value has to stay exactly "English" so it still matches whatever Lang.Language reports. I should search the project for any leftover "English" literals in comparisons. A useful test would check that LangBook.None's language equals LangRules.English. It should also check that, with Lang.Language set to that value, Details and Clean still take the English path, and with another language they only strip to plain text.